The store that opens from the top bar's gold shows only the gold packs of the Pay table. The server's pay offers are missing, even though the payment SDK reports the products it sells. Each offer whose product the SDK reports should appear in the store. Opening an offer should show its price in US dollars (for example US$9.99), and buying it should follow the same unpaid billing path as the gold packs. Without this, players never see the offers.

Today the FunPlus_SDK setup wires only login success, logout and the user centre. Nothing listens for the products the SDK reports. Each session builds a fresh PayMgr into Game.PayMsg, and its payItemList never receives those products. So the store has nothing to match the server's offers against and shows only the Pay table's packs.

I will handle the SDK's product report with a handler that turns each goods id and price (in micros of a US dollar) into a Product_Pay. The handler sets the raw price, a display string such as "US$9.99" and the currency code "USD". I format the string with the invariant culture and decimal division, so a comma-decimal locale or float rounding cannot alter it. Writing straight into Game.PayMsg is the obvious alternative, but the report may arrive before a session exists. Also, PayMsg is rebuilt on every login, which would lose the list. So I keep one static list, and each new PayMgr gets that list as its payItemList. A later report clears and refills the same list object, so the current PayMgr sees it without being reassigned. I also need a using for System.Globalization if the file lacks one.

PayActivity gains a click that opens PayPopupPayUI at getProductItem(goodsId)'s price string. I still need to check what getProductItem returns for an id the SDK never reported. The test should pin down several things: the store lists "Battle fleet pack" at "$9.99" and "Power pack". Clicking the first page and its pay button shows "US$9.99" and stays unpaid, with gold still "820". The Pay0002 gold pack still buys through to unpaid.